The employment-map job tests carry their own copies of things other test files also need: a fixed clock, the big-endian byte writer, the elementary-file wrapper, and a hand-rolled polling loop. The card image is also built from raw byte literals that only this file understands. The test should use the shared test helpers and the tachograph image builder instead, so that card images are described the same way everywhere. The wait for the database should be no shorter than the one the other job tests use. A change to the card format or the test timing should then only need fixing in one place.

Right now EmploymentMapJobTests defines a private Clock over TimeProvider, a U(value, bytes) writer and an Ef(fid, payload) wrapper. CardWithActivityOn then lays out EF 0501 and EF 0504 byte by byte. Each daily record is spelled out by hand: previous and own length, the Unix date, presence counter, distance, and one activity change packed as (3 << 11) | 360. The application identification is a literal array. The test that checks the employment-map rows polls the database itself, 100 times at 20 ms, which gives up after about two seconds.

The same helpers are being gathered elsewhere. TestSupport now holds BuildAsApp, Settings and an Until that waits up to five seconds, and Clock, with a settable Now, sits beside it in the same file. StartJobTests and HeartbeatJobTests are moving onto it. The tachograph tests' ImageBuilder already knows how to write U, Ef, daily records and activity changes. Keeping a second encoder here means two places to fix if the record layout is wrong. So I import both statically and delete the local copies, rather than moving this file's helpers into TestSupport. Those helpers describe card images, and that belongs with the card parser's tests.

With ImageBuilder, the daily record becomes Day(previous, day, 1, 50, Act(3, 360)): presence counter 1, 50 km, driving from 06:00. The identification becomes ApplicationIdentification(gen2: false), and the trailing padding becomes Zero(30). ImageBuilder's Ef takes an extra argument after the file id, which I pass as 0. I need to check what it means there, probably the header byte the old local Ef always wrote as zero. The previous-record length stays 14, and the newest offset is still taken from records.Count, so Day must emit exactly 14 bytes per record or the chain breaks. The project probably needs a reference to the tachograph test project for ImageBuilder to resolve, and that still needs a look.

The polling loop becomes await Until(...) on four or more TgCardEmployMap rows. Until returns a bool, but I leave it unchecked, because the row-state assertion right after it gives a clearer failure. The test should still pin the same things: the SetEmploymentMapInfo body, the four rows' server states in day order, and MemCode 7 on every row. It should also keep checking that the last row is employed and the first has tacho data. If the rebuilt image decodes differently from the hand-made one, those assertions will show it.